In the Mac Bluetooth driver, the local variable that holds a discovered service's Guid is named `uuid_service_name`, though it holds a UUID and not a name. This misleads readers. It should be renamed to match the `uuid_service` field it is compared against and assigned to, in step with the Android driver.

When services are discovered, the loop over `mac_peripheral.Services` turns each `CBUUID` into a `System.Guid` through `MacConversions.CBUUIDToString`. It stores that Guid in `uuid_service_name`. It then looks for an existing `BthService_Mac` in `device_services` by comparing `x.uuid_service` to that local. If none is found, it creates a new service and copies the local into `service.uuid_service`. The "_name" suffix is wrong, because the value is a Guid, and it hides how closely the local and the field are tied. I'm renaming it to `uuid_service` in the Android driver's matching loop too, so both read the same way.

The lambda parameter `x` reaches the field only through `x.uuid_service`, so giving the local the field's name causes no clash or shadowing. Inside the instance method, `service.uuid_service` is also qualified. Behaviour stays the same: the lookup-or-create logic and the reuse of existing service objects across reconnects are untouched. A test only needs to confirm that reconnecting still returns the same `BthService_Mac` instance for each UUID.